The date pickers on the Bancos screen, and on many other screens, reload their grids on TextChanged. Some date changes may not raise that event, so a grid can go stale or reload at the wrong moment. The reload should follow every real change of the picked date.

In Bancos, dtpData_TextChanged and dtpData2_TextChanged both call CarregaGrid2. The summary comment says both grids depend on both dates, so a change to either picker reloads both. The handlers are wired to the DateTimePicker's TextChanged event. That event follows the displayed text, not the date value the queries use. A picker's change notification is ValueChanged, so I want the reloads bound to that. The safest fix is to change only the Handles clause to ValueChanged and leave the method names and bodies alone. That keeps the change small and matches the same rewiring in MapaCompra, Estatisticas, FecCaixa, Caixa and the other screens.

One thing still needs a look: any code that sets Value during Load may now fire a reload before the form has finished starting. I can't settle that from these handlers. A test should set dtpData.Value and dtpData2.Value in code and check that the grids reload each time.